The NorroVel order-processing code no longer builds against the current service client library. It still refers to the old Zenrotix.NorroVelServiceClient.Service namespace and its Produits and Util sub-namespaces. The client types now live under Zenrotix.TelriTia.ServiceClient.Service. The application must compile against that client again and keep behaving exactly as before. Album and template-with-option orders must still be told apart, grouped by order number, given the right status updates, and labelled "Album" or "Template" in operator messages. If this doesn't build, order processing can't ship at all.

This file imports three namespaces from the old client: Zenrotix.NorroVelServiceClient.Service, its Produits sub-namespace and its Util sub-namespace. It also spells out Zenrotix.NorroVelServiceClient.Service.Commande.TypeCommande in full wherever it handles order types. That includes the SortedList that groups the remaining validated orders by number, the checks on PciActuellement.TypeCommande and ResPciInfo.TypeCommande against TemplateAvecOption, the comparison against Album before the status update, and the signature and body of FormaterRessourceAlbumOuTemplate. None of those names resolve any more, because the client library now exposes everything under Zenrotix.TelriTia.ServiceClient.Service.

The fix in this file is a rename, not a redesign. I replace the three old using directives with the single new namespace. I then rewrite every fully qualified TypeCommande reference to the new path. It is tempting to shorten them to Commande.TypeCommande, since the namespace is imported anyway. I keep the full form because this file already used it deliberately, and a mechanical rename is easier to review than a rename mixed with restyling. A using alias would also work, but it adds a name readers must look up. I still need to check that the types this file used to pull from Produits and Util now really live in the one consolidated namespace. If any of them moved elsewhere, this file will need an extra import, not just a rename.

The enum members matter more than the namespace. The logic depends on TemplateAvecOption and Album existing with the same meaning. Any type other than TemplateAvecOption is treated as an album, both when grouping order numbers and in FormaterRessourceAlbumOuTemplate, which only writes "Template" for TemplateAvecOption. The status update branch likewise picks the album path only on an exact match with Album. If the new enum renamed or split those members, the code would still compile but could route orders wrongly, so I need to confirm the members against the new client. The marker-file helper parses the type back with Enum.Parse on the stored text, so member names must also match what existing marker files contain.

One trap comes from the new namespace itself. Inside any namespace under Zenrotix, a bare reference to the top-level TelriTia namespace would now bind to Zenrotix.TelriTia. The shop code that deserializes TelriTia.CommandSerial has to use global:: for that reason. This file sits in namespace NorroVel, so it should be unaffected, but I'll check that for every file touched.

Beyond this file, the other consumers need the same using swap: ProcessCommandHelper (including the EncodeData signature and its Enum.Parse) and the shop code. ProcessCommandHelper also reads the marker file with a code page taken from a kernel32 GetACP call. That can become Encoding.Default, which is probably the same system ANSI code page on the .NET Framework this runs on. It is worth confirming, because accented customer names must still decode the way the writer stored them. Imports that turn out unused after the move, like Zenrotix.Tools.Print in the shop code, can go.

For tests, the most valuable one exercises the proxy end to end. It hosts the same contract locally over BasicHttpBinding and checks that calls like Login and AddOrderAlbum round-trip their data, including album pages, frames and the tariff type. On the NorroVel side, a test should check that FormaterRessourceAlbumOuTemplate yields "Template" only for TemplateAvecOption and "Album" otherwise. Another should check that a marker file written with a type name parses back to the same enum value under the new namespace.